The template form's startup routine that adds any required template fields missing after a software upgrade is hard to read. The method is called `stringAdd`, which says nothing about its purpose. Its presence flags for the four date and sterilisation fields are named `BL`, `LX`, `ID` and `NO`, which do not match the fields they track. `ID` is especially confusing next to the `ID` column used in the inserts. Give the method and these four flags names that describe what they do, without changing which rows get inserted or when.

Right now `stringAdd` runs when the template form loads. It reads every `ysdtemplateinfo` row through a SqlSugar client, ordered by `TemplateId`, and sets a boolean for each known `TmpFL` label it finds. The four date and sterilisation labels are 生产日期(yyyyMMdd), 失效日期(yyyyMMdd), 灭菌日期(yyyyMMdd) and 灭菌批号. For each of these four flags still false afterwards, it opens its own MySqlConnection and inserts a row with a fresh GUID. The logic is sound. What is wrong is that the code does not say what it does.

The method name describes the mechanism, "adding strings," rather than the intent, which is backfilling template fields that an upgrade requires. The four flags are opaque two-letter names with no clear link to their labels. `ID` is the worst of them. The insert statement right below also has an `ID` column and an `@ID` parameter, so a reader can easily think the flag is about the row's identifier. I want the names to carry the meaning: `AddMissingTemplateFields` for the method, and `productionDate`, `expiryDate`, `sterilizationDate` and `sterilizationBatch` for the flags. That way each `if (!flag)` block reads as "insert this field if it is absent."

I considered going further and reshaping the routine. It could be driven by a list of label strings, with one loop for the check and one helper for the insert, which would remove the repeated connection and command blocks. The repetition does invite that. But that change alters structure, connection handling and possibly insert order, and it deserves its own review. A pure rename is easy to verify and carries essentially no behavioural risk, so I am keeping this to identifiers only. The remaining flags, `number`, `version`, `inner` and the others, already have readable names, so I am leaving them alone. I am also leaving the Chinese summary comment and all the `TmpFL` literals exactly as they are. Those strings are what gets matched and stored, so touching them would change data.

The edge cases stay the same because the logic does not change. An empty table leaves every flag false, so all four rows are inserted, as the existing comment says. A label that is present stops a duplicate insert. Exact string comparison still applies, so a label with different spacing or brackets would still count as missing. None of that shifts. I only need to make sure each new name replaces its old one consistently, in the declaration, in the loop assignment and in the guard. Mixing up, say, `expiryDate` and `sterilizationDate` in one place would silently swap which field gets backfilled.

The method is private, so its callers are limited to the form class. The `bar_template_Load` handler calls it and has to switch to the new name. That handler is probably in another part of the same partial class. I still need a search across the project for any other reference to `stringAdd` before I consider this complete.

There is no logic to unit test here. What needs pinning down is that behaviour is preserved. The project should build with no leftover references. Loading the form against a table missing all four labels should insert exactly those four rows. Loading it again should insert nothing new. Loading it with only one label missing should insert only that one. That last check guards against any mix-up between the renamed flags.